In the Player class's tap handling, the local variable that holds the threat indicator hit by a tap is called `sbhcp`. That name says nothing about what it holds, so anyone reading the block/shoot logic has to work backward from `CheckForShieldBlockTaps` to understand it. The variable appears in two places: the dual-touch path and the per-touch path. In both, it should get a name that plainly says it is the tapped threat indicator, or null when nothing was tapped. This is a readability cleanup only. Behaviour must stay exactly as it is.

Right now both tap paths in Player declare a `HUDThreatIndicator sbhcp` set to null. When `m_ThreatIndicatorTapAllowed` is true, each path fills it from `Game.GetInstance().GetHUD().CheckForShieldBlockTaps(...)`. The dual-touch path passes `Vector2.zero`, and the per-touch path passes `rec.touch().position`. The result then drives three decisions. If it is non-null and `m_IsMelee` is true, `OnTapMeleeThreatIndicator` fires when it is not null. If it is non-null and not melee, the "ShieldThreatsBlockedTotalCount" stat is incremented and the shield callback is raised. If it is null, shooting goes ahead: through `InputController.EngageSecondary_DualTouch()` when `IsShootingAllowed()` holds in the first path, and inside the `sbhcp == null` branch in the second. The name `sbhcp` is unclear and does not describe any of this.

I'll rename it to `tappedIndicator` in both methods. That says exactly what the value is: the indicator the tap landed on, or null if it missed. I'm avoiding a shield-specific name like `blockedShieldIndicator`, because the same value also covers the melee case, and a shield-only name would mislead in the melee branch. I also considered merging the two near-identical blocks into a shared helper. I'm leaving that out, because the two paths differ in ordering. The dual-touch path checks melee and shield before deciding to shoot. The per-touch path decides shooting first, then checks melee and shield. Restructuring could easily change behaviour, and the goal here is only naming.

Both variables are locals scoped to their own methods, so the rename stays inside this file. No other file should need to change, though a quick search for `sbhcp` elsewhere in the project is still worth doing. I have to replace every use in each method, including the null checks and the `m_IsMelee` reads, so that no dangling reference is left behind. I'll keep the existing comments, including the one about passing a zero position and the one explaining that a tap on an indicator blocks instead of shooting.

Since nothing changes in behaviour, a test only needs to confirm that the logic is unchanged. A tap on a melee indicator should invoke `OnTapMeleeThreatIndicator`. A tap on a non-melee indicator should increment "ShieldThreatsBlockedTotalCount" and should not shoot. A tap that hits no indicator should shoot when shooting is allowed. Compiling cleanly is the main check.